Several source files across the BasicConfigModules area (QcItem, PtypePriceInfo, PtypeUnit, PtypeStock, PtypeItem, PtypeDbm) carry using directives for namespaces they no longer reference. This clutter hides real dependencies, makes the files harder to read, and causes needless coupling warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports Galbenia.Web.Script.Settings, TelriDor.Repository.Contract, TelriDor.Web.BasicConfigModules.Base.Message and TelriDor.Web.BasicConfigModules.Domain.QcItem.Service, yet its code appears to rely only on the application-layer QcItem services and DTOs, CustomDesign, Config, Power and Pages. The stale imports probably remain from an earlier direct use of domain services and repository contracts that has since moved behind the application service. I plan to drop only those four directives and keep every other one. I am not reorganising or sorting the rest, so the cleanup stays easy to review alongside the same kind of pruning in the sibling files.

The main risk is an extension method or type that only one of these namespaces supplies. If so, the build fails or a call silently resolves to another overload, so each removal needs a look. No behaviour should change. A clean compile plus the existing QcItem page tests is the right check.